The finish-screen test expects the literal text "Ваше время: 1:55". It breaks whenever the run's actual elapsed time differs from that. The test should check that the finish label shows the time the game really recorded, so it stays valid without depending on exact timing.

Today FinishShowsTimeAndStopsTheClock clicks Играть, pushes the vertical axis, and waits 220. It then asserts that the "FIN!" box and the label "Ваше время: 1:55" are drawn. Only after that does it read gameTime from Global and check that the value is unchanged after waiting 10 more. The minutes and seconds are hard-coded, so any change in speed, track length or frame stepping breaks the assertion even when the display is correct. I fetch the Global once and read gameTime before the label check. I build the expected text from glob.timeMin and the truncated gameTime. That is probably how the label formats itself, though I still need to confirm that the game truncates to int and does not zero-pad single-digit seconds.

I reuse the same glob reference for the stopped-clock comparison instead of calling Find again. This assumes the Global instance does not change between the waits. The test still pins down two things: the label reflects the stored minutes and seconds, and gameTime is frozen after the finish. The Выход click returning to the Играть button stays as it is.